Some local variable names in this form are misleading or say nothing, which makes the scroll and navigation code harder to read and maintain. In the method that places the scroll position markers, the pixel offset for the marker is stored in a variable called `leastpos`, which suggests a minimum value it never holds. In the DataGridView mouse-wheel handler, the sender is cast into a variable called `mydgv`. These should read clearly for the next person who works here, in line with the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

The position-marker method works out a pixel offset for the current cell. For the vertical marker it takes Row scaled by MAX_HEIGHT_F over RowCount minus one, and only when RowCount is above 1. For the horizontal marker it takes Col scaled by MAX_WIDTH_F over ColumnCount minus one, and only when ColumnCount is above 1. If the offset plus 2 is below the limit, it sets picBoxVPoint.Top or picBoxHPoint.Left to that offset plus 2. Both axes share one variable, `leastpos`, but nothing about it is a least value. It is where the marker goes, so I'll call it `markerPos`. It could be split into one variable per axis, but that would add change without making anything clearer, since each value is used right after it is computed. I'll keep the single variable.

In the mouse-wheel handler, `mydgv` is the sender cast to DataGridView. The handler moves CurrentCell up one row when Delta is positive and y > 0. Otherwise it moves down one row when y < Rows.Count - 1. `dgv` is the usual short name for this and is enough. Before I settle on it, I need to make sure no field or other local in that method is already called `dgv`, because the new local would shadow it or fail to compile. The same check applies to `markerPos`. The `//垂直滚动` and `//水平滚动` comments stay as they are.

This is only a rename. The conditions, the scaling and the +2 offsets do not change. Other files are getting matching renames, such as `bmptemp` and `str2`. The tests to run are the existing ones for marker placement at the first and last row and column, and for wheel scrolling at the top and bottom rows. They should still pass unchanged, and a build confirms there are no leftover references to the old names.